The fuel-gain sound on the front-end info bar is silent. While the petrol-gain particles emit, the fuel-can sound should play when the effect starts and then repeat every 0.14 s, as long as a sound manager exists. Without it, gaining fuel gives no audio feedback.

Right now PetrolAudio watches the particle system. While it emits, it counts timeToPetrolPlay down and resets the timer to petrolSoundTime once it runs out. On the first frame it only primes the timer. Both branches check UtilsMonoSceneSingleton<TFSoundMgr>.Exists(), but neither calls the sound manager, so the timer runs with nothing attached to it. The fix is to call PlayFESound(petrolSound) on the TFSoundMgr instance in both places: once when the effect starts and once each time the timer expires. Each call stays behind the existing Exists() check, so a scene without a sound manager stays silent and does not throw. I keep the timer logic as it is and add no second scheduling path.

The bar itself probably never triggers a gain because fuel is infinite. So the test drives the particles directly. It creates a SoundMgr and a GainPetrol particle system, wires the particles to a PetrolAudio, plays them, steps the loop twice, and asserts that "FuelCan" appears in AudioController's played IDs.